In the Product Info window, the Refresh button does not actually refresh the grid. Today only the device name column is updated when a refresh finishes. Serial number, firmware version and language keep whatever values the form showed when it opened. Users rely on this window to confirm what is installed after a firmware or language change, so stale columns are misleading. Refresh should re-read each device's information and update every column: serial number, firmware version, language and name.

At load the form walks the grid rows and pulls the RemoteDevice out of each row's Tag. It writes SerialNumber, FirmwareVersion, Language and DeviceName into the cells directly. Refresh runs `device.GetProductInfo(UpdateInfo)` for each device through `DeviceResultGrid.Run`. The callback then writes only "DeviceName" via `DeviceResultGrid.Set` before setting the result. So a successful refresh leaves three of the four columns untouched. Even if the callback wrote them all, I'm not confident GetProductInfo repopulates all of those fields. The login request that reads the deviceinfo view is the path that fills them, so refresh should go through `device.LoginAsync(UpdateInfo)` instead. I still need to check that LoginAsync's callback signature matches UpdateInfo's (device, message, arg).

Rather than keep two different ways of writing the same four cells, I'll pull them into one private helper. It sets each column through `DeviceResultGrid.Set(radGridViewDevice, device, column, value)`. Both the initial fill and UpdateInfo will call it. That also lets the load loop iterate `_devices` instead of casting `row.Tag`, which keeps the row lookup inside DeviceResultGrid as the other forms do. I should confirm that Set finds the row by device, so it works for every entry in `_devices`. The callback probably arrives off the UI thread; SetResult is already called from it, so I assume Set handles that the same way, but it's worth a look.

Edge cases: a failed login should still show the failure text from SetResult. The info cells may then show whatever the device object holds, possibly empty. A test should change a device's firmware or language, press Refresh, and confirm that all four columns update and the result column reports the outcome.